The interop wrappers for the networking value types, HTTPResponse among them, no longer build against the current Il2CppInterop runtime. Every place that calls il2cpp_runtime_invoke passes the exception slot in a way the runtime call no longer accepts. These wrappers are how managed code reads responses such as login, user creation, feature flags and error payloads, so a broken build blocks all of it. The wrappers should compile again and work as before: the same native calls, the same arguments, and native exceptions still rethrown as managed exceptions.

Each wrapper method on HTTPResponse follows the same pattern. It declares a local exc set to default(nint) and builds the argument array. Static calls such as the two GetRootAsHTTPResponse overloads are passed 0 as the instance. Instance methods are passed the unboxed struct pointer from il2cpp_object_unbox. The method then calls il2cpp_runtime_invoke and hands exc over by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native exception, and only then is the result wrapped in a new HTTPResponse, ErrorResponse, LoginResponse or one of the other types. The ContentType getter instead reads the enum value straight out of the returned box.

The build failure is at that last argument. The il2cpp_runtime_invoke we compile against probably declares its exception parameter as out now, not ref. C# requires the argument modifier to match the parameter exactly, so every "ref exc" is an error. The fix is to pass "out exc" at every call site. Nothing else in these methods needs to change: the method info pointers, argument layout, unboxing of this, exception check and result wrapping all stay as they are.

I considered two other approaches. One is a local shim that keeps a ref signature and forwards to the out version. That adds an indirection to every native call and leaves these wrappers out of step with the runtime they target. The other is to pin an older interop version, which only postpones the problem. Switching the modifier is the smallest change and matches the runtime's contract. It also states the real meaning: the callee writes the exception pointer and does not read it.

The existing default(nint) initialisation of exc can stay. Assigning a local before passing it as out is legal, only redundant, and keeping it avoids touching more than needed. Because the runtime writes the exception pointer through the out argument, the RaiseExceptionIfNecessary call afterwards still reads a value the runtime wrote. The generic Content<TTable> method passes MethodInfoStoreGeneric_Content_Public_Nullable_1_TTable_0<TTable>.Pointer the same way, so it needs the same change. The ContentType getter is nested inside a property block and is easy to miss; it needs the change too.

The same pattern appears in the wrappers for other value types, including both ServerContent types and GameItemDescriptor. These use different local names such as ____exceptionPtr, __argIl2CppExceptionPtr and untypedIl2CppException, and some use System.IntPtr rather than nint. All of them need the same switch. Beyond these, I still need to search the whole project for any remaining "ref" passed to il2cpp_runtime_invoke, because a single missed site keeps the build broken. Other runtime calls may have changed the same way and need a look too.

A test should first confirm the project compiles. At runtime it should check three things. A valid buffer passed to GetRootAsHTTPResponse returns a wrapper whose ContentType matches the payload. A ContentAs… call on a response carrying that type returns a usable wrapper. A native call that throws still produces a managed exception, not a silently returned garbage pointer, which shows the exception slot is still populated and checked after the modifier change.